The inspection plan cache is not reliable when it is used from more than one thread. Mutations such as Add, Remove, Rename, Clear, RefillCache and changing the Comparer reset the cached parent/child lookup, while other threads may be reading or rebuilding it through GetChildren. Those resets need to be coordinated with readers, so lookups never see a table that is half-built or stale.

Every mutating member clears the lazily built _ParentChildTable by assigning null to it after it touches _Cache or _Comparer. That assignment is not synchronized with whatever builds and reads the table. GetChildren probably fills the table on demand, so a thread can rebuild it from old data just as another thread sets it to null, or the other way round. The cached table then no longer matches the entity cache. I want every reset to go through one dedicated lock object, _ParentChildTableLock. I use a private lock object and not lock(this) or a lock on _Cache, because callers can never take it by mistake. Each reset stays a single statement under that lock, which fits the current shape of each method.

The builder and the readers in GetChildren, and anything else that reads _ParentChildTable, also have to take the same lock. Otherwise locking only the writes achieves nothing. I still need to check those paths and declare the lock field. The edge case is a rebuild racing with a mutation. A rebuild that started before an Add must not store its result after the reset. Holding the lock across the whole build-and-assign step covers that. A test should run Add and Remove in parallel with GetChildren, and then check that GetChildren returns exactly the entities currently in the cache.